There is no test showing that a fully correct model passes every check. If a check is too strict or flags a correct element, nothing catches it. I want a test where a clean model, run through the "agr" check set, gets all-OK results and flags no elements.

The existing tests probably each build a model with one deliberate defect and assert that the matching check fails. They never cover the opposite case. A check that fires on valid input, for example on a level name in the expected format or on grids named "1" and "А", would not be caught. So I am adding a positive baseline. The model has a level in the full naming form "С01_1_этаж_основной_0,000" at elevation 0, a floor plan on that level, and a room "101" "Кухня" with area 150. It also has one numeric grid, one letter grid, and a wall instance placed on the level.

Running Check with "agr" should give six results. The count matters: if a new check is added to the set, this test should be revisited deliberately. Every result must be Ok, and the Name is passed as the failure message so I can see which check failed. Elements must be empty, so no check flags anything even when it still reports Ok. No production code changes.